The uninstall cleanup program looks for the RemoteEngined and RemoteEngine.Core settings under a "Sample Devices" vendor folder. The product now ships under "VALDERIA IoT", so cleanup misses the real settings and leaves them on disk. It should target the actual vendor folder.

Right now the program builds two SettingFolder instances, one for "ORiN3.RemoteEngined" and one for "ORiN3.RemoteEngine.Core". Both use the same GUID-like key, 1674FE1FA77C4C6083D31C4B38BCB9C1, with "Sample Devices" as the first argument. It then turns each into a DirectoryInfo to remove settings. That first argument is the vendor/company name. It is still the sample placeholder and probably doesn't match what the engine uses when it writes its settings. So the directories resolve to paths that don't exist, and nothing gets cleaned up.

The fix is to change the vendor string to "VALDERIA IoT" in both constructors and keep the key and product names as they are. I could pull the vendor name into a shared constant, but since it's only two call sites I'll keep it inline. I still need to check whether the engine's own SettingFolder construction and any installer metadata use the same vendor string. A test should confirm that the resolved directories match the paths the engine really writes to.